The add-columns tree in the multi-setting view has no node type for FSoE device alias folders. They need a node that shows the folder's caption, is built the same way as the other tree nodes, and produces no children, because alias devices have no function block parameters to offer as columns.

The add-columns tree is built from AddColumnsItemViewModel subclasses, each wrapping a project node. Its leaves are columns for function block parameters. An FSoE alias folder holds alias devices, and none of them has such parameters. So the folder has nothing to contribute, yet it still needs a node. I add AliasFolderItemViewModel over SafetyFolderNode. It takes the usual parent, node and root view model, and its Name returns Object.Caption. It creates no children. The grouping logic that prunes empty folders should then drop it, though I still need to confirm that this pruning really happens.

I prefer an explicit empty node type to skipping alias folders wherever the tree is built. It documents the intent and keeps construction uniform. I still need to check where folder nodes are turned into view models and route alias folders to this class. A test should pin down two things: an alias folder under a group yields no child items, and the group ends up omitting it.